The alarm-control store code carries several throwaway local variables that exist only to be returned or passed on once. Examples are a built alarm line held in a variable before it is returned, a repository result copied into a second variable, an inserted-row count stored before being returned, and device IDs stored in a local before being added to the updated set. These locals make the methods harder to read and suggest they matter when they do not. The cleanup must not change behaviour: same results, same queries, same IDs recorded as updated.

The code here builds an AlarmCtrlLineEntity from measure data, merges alarm lines against the current ones, and records which devices were updated. In several places a value is put into a local and used exactly once on the next line. The line-building method assigns the new entity to result and returns it. InsertAlarmControl awaits _alarmCtrlLineRepository.GetListAsync into currentAlarms1 and then copies it into currentAlarms. It awaits InsertListAsync into rowInserted and then returns that. In the measure-data update paths, currentData.IDDevice.Value and measureData.IDDevice.Value each go into resultID before being added to tmpHaveUpdated. None of these locals is read again, so they only add noise. The duplicated currentAlarms1 also makes a reader wonder whether two collections are involved.

My plan is to inline each one: return the object initializer directly, await straight into currentAlarms, return the awaited InsertListAsync, and pass .Value straight to tmpHaveUpdated.Add. I am not changing signatures or merge logic. The comment saying the method returns inserted history rows stays true because the same value comes back. Evaluation order does not change. Each expression was already evaluated right before its single use, so .Value on a null IDDevice throws at the same moment as before. I am not adding guards, since that would change behaviour. I keep the comment about id being 0 next to the initializer because it still applies.

Because this is purely a refactor, existing tests should pass unchanged. Any test worth pinning down checks three things: InsertAlarmControl returns the repository's inserted count, the built line keeps id 0 and idDevice from CopyIDDevice, and tmpHaveUpdated gets the same device IDs as before.